Saved-file listing in the simulation breaks whenever the save folder path is not exactly seven characters long: the names shown get chopped or include part of the folder. Names should be extracted correctly for whatever PATH is. The per-bot stats pass should also cover every bot by the simulation's own bot count, not a separately computed product.

Two places in Sim enumerate the files in PATH, check each extension against EXT, and cut the bare name out of the full path. The cut starts at a hardcoded offset of 8, which the comment says is the length of PATH plus the separator. That is only correct for one particular PATH length. If PATH changes, the substring either keeps leftover path characters or drops letters from the name. I'll compute the start from PATH.Length plus one for the separator, since GetFiles returns paths prefixed by PATH itself. This assumes PATH has no trailing separator and that GetFiles echoes PATH verbatim, which probably holds for a relative path. Both copies need the same fix.

The stats loop clears _energy, _health, _armor and _shots, then iterates TEAMS*MATES bots. It should use BOTS, the bot count the rest of Sim presumably relies on, so the bound can't drift from the real array size. It's worth checking that BOTS really equals the length of bots. A test should list files under a non-default PATH and assert the exact names.